When UpdatePluginInformationJob fully applies a server message, it marks that message FailFast, which reads as a failure even though the work succeeded. The message should instead be closed as ErrorCorrected, the same way UpdateSchedulerJob closes the messages it applies, so statuses stay consistent and truthful.

The job writes the message status only after every plugin update for that message has gone through. If anything throws first, the message keeps its old status, and the catch in Execute ends the whole loop, so the rest wait for the next run. That means reaching the status assignment already implies success, yet the code sets ServerMessageStatus.FailFast. That looks like a mistake rather than a real distinction, because UpdateSchedulerJob closes applied messages as ErrorCorrected. I'm changing the assignment to ErrorCorrected and extending the comment to say why, but not reworking the error path, since messages that fail should still stay untouched for a retry.

The existing test triggers the job, waits for the status to move off New, and then checks the plugin is Disabled with display name "Clean-up". It currently expects FailFast, so it should now expect ErrorCorrected. That pins down the success status alongside the plugin changes.